The security handler's encrypt and decrypt entry points have names that say nothing about what they do. Decryption is called ToggleEmulator, encryption is DisconnectDrive, and the piecewise stream methods are GenerateContext, InsertStub and UncheckCommand. Anyone reading the parser or the writers can't tell that string and stream data is being decrypted or encrypted. These methods need names that describe their purpose, and every caller has to be brought in line.

In this parser, string bytes are run through this.securityHandler.ToggleEmulator(bytes, objectNumber, generation). That includes the path where a null result is stored as an empty string so array positions stay stable. The same call handles indirect objects and the stream copy that is rewound and replaced by a fresh PdfBlockStream. The handler's own summary says these overloads decrypt string or stream data by calling Decrypt, so the name is simply misleading. I'm renaming the handler's methods to plain descriptive names: DecryptData, EncryptData, and BeginStreamData, AddStreamData and EndStreamData for the piecewise path. Their XML comments refer to each other, so those need updating too. I'm only renaming; signatures and behaviour stay the same.

In this file, that means changing all four decrypt call sites, passing the same arguments. The other callers change as well: the string and stream writers, the TIFF strip writer, and the graphics stream writer, which moves to CopyEncrypted. Because the methods are internal, any leftover old name will fail to compile. A compile-only rename needs no new test, though existing round-trip tests on encrypted documents should still pass.